Pasting a copied seven-row block (such as a ROT instruction) goes wrong when more than one row below the paste point already holds content. Room is opened at the farther row instead of the nearer one, so the block lands on top of the nearer contact and the ladder is corrupted. When the third and seventh rows below the paste point both hold contacts, both should end up below the pasted block, intact. Both paste paths need the same fix.

In the SelectTTTT branch of the paste logic, an else-if chain decides where to call insert_Click1 to open space for the pasted block. After the Row+1 check, the branch that tests the Row+6 cells (copyTypeCon26–28, copyTypeCon59–64, copyTypeCon5 > 12, or Row == RowCount - 7) comes before the branches for Row+2 through Row+5. Because it is an else-if chain, only the first branch that matches runs. If Row+2 holds a contact and Row+6 does too, the Row+6 branch fires, one row opens at Row+6, and the Row+2 contact stays where the block is written.

The chain means "open at the nearest row that is in the way", so it must run from Row+1 down to Row+6. I am moving the whole Row+6 branch, unchanged, to sit after the Row+5 branch. When Row+6 is the only row in the way, it still fires, because every earlier branch is false. Its bound condition Row == RowCount - 7 does not change either. I could rewrite the chain as a loop over offsets, but this file and paste_Click in the other form are written as parallel chains. Reordering both the same way keeps them easy to compare and changes no other behaviour.

The other paste_Click has the same ordering bug with its row37/row46/row80… branch. It needs the same move, and its comment, which now describes the Row+6-first order, must change to say the rows are checked from Row+1 down to Row+6. A test should copy a seven-row ROT block and paste it where the rows at Row+2 and Row+6 both hold contacts. It should then check that both contacts end up below the pasted block and that neither is overwritten.